The fiscal reports dialog still speaks of daily and sub reports, while the fiscal printer service and report tasks now use Z and X report terms. The dialog should read and write those same reports so that its choices match what the printer actually prints.

The dialog takes its checkboxes from service.FiscalReports. It tests the DailyReport and SubReport flags for PrintDailyReport and PrintSubReport, then builds the value again with the same flags when saving. The report tasks now call PrintZReport and PrintXReport instead of PrintDailyReport and PrintSubReport. So the FiscalReports enum has probably been renamed the same way, and the old names would no longer compile or would drift from the rest of the module. I map daily to ZReport and sub to XReport in both places, reading and writing, so a saved setting round-trips. The property names PrintDailyReport and PrintSubReport stay as they are, because views probably bind to them and renaming them would widen the change.

ItemsReport is untouched. The existing comment says that when the session disables the X report, the payments report is cleared. That should now refer to the XReport flag, so the code beneath it needs a look to confirm it uses the new name. I should also check any other uses of the old enum members across the project. A test should set the Z and X flags on the service, open the dialog, and check that each checkbox reflects its flag. It should also check that saving writes back exactly the same flags.